The connection type enum uses a mix of naming styles: CommVault, WAP_WEBSITES, WINDOWS_SERVER, VeeamBackup, Datadomain, Core, AzureConnect and others. One platform can end up with several names, and people cannot tell which member to use. We want one consistent PascalCase name per platform, such as Commvault, WapWebsites, WindowsServer, Veeam and DataDomain, used by every connection contract, so the enum reads clearly and stays stable for callers.

In this file, both CommvaultConnection and an earlier Commvault contract class override ConnectionType. The getter always returns ConnectionTypeEnum.CommVault, and the setter is empty, so deserialization and mapping cannot change the value. The parameterless constructor also assigns CommVault, which has no effect because that setter discards it. As part of the enum cleanup, CommVault becomes Commvault, so all three references here need the new name. I am keeping the empty setter and the no-op constructor assignment unchanged. Only the member name changes here, not any behaviour.

The same rename goes across the other contracts: WapWebsites, WindowsServer, Veeam and DataDomain. It also goes into the ProductFeatures map, which now keys on VCenter, Azure, Aws and similar names. The Datadomain check in the data context changes too. I still need to check every remaining reference, including serializers and any stored values. If an enum is persisted by name instead of by number, renaming it could break existing data. A test should confirm that a Commvault connection reports ConnectionTypeEnum.Commvault even after something assigns a different type, and that the feature lookup for Commvault still returns CommvaultBackupFeature.